When a search is run with an empty query, the app shows the "请输入查询内容" alert and closes the loading modal. It then tries to close the modal a second time after the background work finishes. Only one close should happen, so the extra pop does not hit the alert or whatever page sits underneath.

The search method opens a custom loading modal and starts a background task with Task.Factory.StartNew. If the query is empty, the task goes to the main thread, shows the alert, calls CrossModalViewFactory.Current.PopCustomModal(), and returns early. Back on the calling side, after Task.WaitAll(task), the code always queues one more PopCustomModal on the main thread. So the empty-query path pops twice, and the second pop lands on something that is no longer the loading modal.

I'd rather not remove the pop from the early-return branch, because it runs together with the alert. Instead I'll set a local flag, modalClosed, right before that return. After the wait, I'll skip the final pop when the flag is set. The flag is written inside the task and read only after Task.WaitAll, so that ordering should be enough. Any other early returns inside the task should probably be checked for the same pattern. A test should enter an empty query and confirm that PopCustomModal runs exactly once, and that a normal search still closes the modal once.